The Crystal Reports plug-in's cell formatting no longer matches the framework's current interval-mask and decimal-rule names, so it needs updating to build. While fixing that, quantity decimals in reports should show the company's configured quantity scale rather than a fixed one.

When this code turns a data row column into text, it formats AlrilixInterval values with the HH_MM_SS input mask. It gives AlrilixDecimal values rules built from Precisions.AlrilixDefault64 and Scales.QuantityScale before calling ToString. The framework's naming has moved. Other callers now use AlrilixDecimal.DefaultPrecision-style members and renamed enum values, and the interval mask is spelled HourMinuteSecond. So these references probably have to follow. I switch the mask name and keep the same hour-minute-second output.

For the decimal, I keep Roundings.None and take the precision from AlrilixDecimal.DefaultPrecision. I take the scale from this.infoDivisa.CompanyQuantityScale, cast to Scales, so the digits follow the company setting instead of a hard-coded scale. I still need to check that infoDivisa is always set before this method runs, and that CompanyQuantityScale holds values valid as a Scales member. A test should format a decimal column and an interval column and compare the text with the company's quantity scale and an HH:MM:SS layout.